ModelViewer carries some small bits of clumsy code. `_downPoint` is a `Vector2`, but it is initialised from `Vector3.zero`. The mesh enable/disable loops also copy each instance into a throwaway local just to set `enabled`. None of this breaks anything. It adds noise and invites confusion, so tidy these spots without changing behaviour, in line with similar cleanup across the app's scripts.

Right now `_downPoint` is declared as `Vector2` but assigned `Vector3.zero`. That compiles only through the implicit Vector3-to-Vector2 conversion, which silently drops z. The result is the same zero vector, but the type mismatch reads like a mistake. I'll initialise it with `Vector2.zero` so the declaration is consistent. In the two places that walk `bimModel.instances` (the enable-only pass and the one that first disables the range from `Mathf.Max(0, lastMesh - 1001)` up to `lastMesh`), each iteration copies the element into `var mesh` and then sets `mesh.enabled`.

That local adds nothing. Setting `enabled` directly on `bimModel.instances[i]` does the same thing in one line. The loop bounds stay exactly as they are: the `Mathf.Min(lastMesh + 10000, bimModel.instances.Length - 1)` upper limit, the inclusive `<= end` condition, and `lastMesh = end + 1`. The `clearFlags` assignments stay too. This is purely cosmetic, so the only check is that it compiles and that progressive mesh loading and camera behaviour look the same as before. No new tests are needed beyond confirming nothing regressed.